This file's usings still import SydaRio.DtmManager.Core and alias OfflineDataset from it, while its variable ID references under UniversalCommandVariableID and CommonCommandVariableID need to resolve unambiguously. The file should build cleanly against the reorganised DTM projects without the stale dependency.

Right now the file imports SydaRio.DtmManager.Core wholesale and defines an OfflineDataset alias into it. Other files in the project are also dropping imports they no longer need, and new communication classes draw on SydaRio.DtmManager.Communication and FdtIntegration instead. I'll remove both Core lines here, on the assumption that nothing in this file still needs a type from that namespace. I still need to check that before settling it. If OfflineDataset is still used somewhere in the body, I'll have to point it at whatever replaces it rather than keep the old alias.

The file keeps its using for StandardVariableID. In C#, that kind of using imports types only, not nested namespaces, so a prefix like UniversalCommandVariableID.Something does not resolve through it. The cleanest fix is to add namespace aliases for UniversalCommandVariableID and CommonCommandVariableID. That keeps the qualified references readable and avoids importing both child namespaces flat, which would probably cause name clashes between them. The test here is simply that the project compiles and that the labels and help texts still resolve the same IDs.